In the review view, selecting a clip can show stills belonging to another clip, because the first-still check looks at the wrong position in the stills collection. Also, when new stills arrive, clips whose names contain "-1" in the middle (such as "A001-12") fail to match their stills. Each clip should show and receive exactly its own stills.

The stills collection `m_Stills` is flat, holding `m_ExtractStillsSettings.NumberOfStills` entries per clip, and `LoadStills` already builds its range from `index * NumberOfStills`. The thumbnail check above it reads `m_Stills[index]`, though, so for any clip after the first it inspects an entry from a different clip. I'm changing it to read `m_Stills[index * NumberOfStills]` so the check and the load agree. Whether that position can run past the end of the collection still needs a look, since only the list's non-emptiness is checked first.

In the collection-changed handler, the identifier comes from the first new still's file name with `Replace("-1", "")`. That strips every "-1", so "A001-12-1" turns into "A0012" and no longer matches its clip. Only the trailing suffix should go, so I'm anchoring a regex replace on "-1$". The case-insensitive comparison stays as it is. Tests should cover a clip name that contains "-1" in the middle and check that the second and later clips pick up their own first still.